In the Chinese menu translation code, three spots (tooltip, general control and button text) each copy the current text into a local variable that is used only once, for the translation-dictionary lookup. Remove these redundant temporaries so the translation code reads more simply, with no change in what gets translated.

At present, in the tooltip, general control and Button branches, the code checks that the text is non-empty. It then assigns that text to a local `originalText`, looks it up in `translations` with `TryGetValue`, and on a hit sets the text to the translated value and calls `Invalidate`. `originalText` is read nowhere else in these blocks. The text is not logged, not compared after the assignment, and not used to restore anything. So the variable only adds noise, and I can pass `tooltip.Text`, `control.Text` or `button.Text` straight to `TryGetValue`.

Behaviour stays the same because the property is read once, before the assignment, just as the local was. I still should glance at the rest of each method to be sure no later line reads `originalText`. No other files need changes. A test, if wanted, would set a control's text to a known dictionary key and confirm it becomes the translation. It would also confirm that unknown and empty text stay unchanged.